When a request fails with an unhandled exception, the 500 response body carries the exception's type, stack trace and other internal detail. Clients should see only the exception's message, so internal details stop appearing in API error responses.

Today `DefaultHandler` builds the 500 response with `new HttpError(exception, true)`. Because the detail flag is on, the body includes the exception's type, its stack trace and its inner exception alongside the message. Handlers registered per type in `_filterHandlers` probably build their own responses, so only this default path leaks the extra detail. I could pass `false` for the detail flag, but then the body would probably carry only a generic error text and lose the message clients rely on. Building the error from `exception.Message` keeps the text and drops everything else.

With this change the text sits in the `Message` field rather than in a separate `ExceptionMessage` field. Any client that reads the old field still needs a look. A null exception still yields null. A test should hit an endpoint that throws without a registered handler and check that `StackTrace` and `ExceptionType` are absent. The existing tests that check for the message text should keep passing.